In the ribbon bar host, the checks for whether the list box window handle exists compare it against a cast literal zero. The check reads poorly and is out of step with the rest of the method, which already uses IntPtr.Zero. It should read plainly, and behaviour must stay identical.

In the window-building code, `_hwndListBox` is compared against `(IntPtr)0` in two places. One is after `RegisterWindows.Register` returns a zero instance. The other is right after the list box window is created. In both, a zero handle makes the method return a `HandleRef` to `_hwndHost` rather than go on to `RibbonBarAPI.CreateRibbonBarForEditor`. The same method already checks `hInstance == IntPtr.Zero` and passes `IntPtr.Zero` as the last creation argument. The casted literal is the odd one out and is easy to misread.

I'm replacing both comparisons with `IntPtr.Zero`. It is the same value, so the early returns and the fall-through to ribbon creation behave exactly as before. Nothing else in this file needs to change. Related tidy-ups elsewhere, such as named constants for style flags and dropped redundant casts, follow the same spirit. A test would only confirm that a zero list box handle still returns the host handle and a valid one still goes on to build the ribbon.